Three pieces of the adventure-map HUD have no client test coverage: commander notifications, the objectives panel and the town list. We want tests proving that a commander notification reaches the notification HUD, that the objectives panel shows only the local team's objectives, and that the town list shows the player's towns. Without them, regressions in these panels go unnoticed.

The existing tests in this class start a Host on the "Adventure" scene, advance a couple of frames and assert against host.Dump(), for example checking that team names appear. I'll use the same pattern for the three HUD areas. For notifications, I resolve IClientAdventureFacade to get the first commander of team 0. I fire ShowCommanderNotification on IHUDActionSignals with the "Common/OutOfMovesNotification" key. After two more frames the quoted key should appear in the dump. For objectives, the dump must contain "Objectives/Team0/Win" and must not contain "Objectives/Team1/Win". That negative check catches the panel leaking other teams' objectives. For the town list, I resolve TownListUI and assert its Entries contain exactly one town, at Vector2Int(3, 3). I also check that a cloned _entryPrefab exists under _entryParent, so the UI side is instantiated and not only the data.

These expectations depend on the test adventure map having a single local town at (3,3) and per-team objective keys in that shape, which I still need to confirm. ObjectivesHUDEntry also needs its own installer that binds its Settings and the entry itself, so the panel resolves in the test scene.